In the mission board, the field that remembers which tab's checkbox is currently selected is named as if it held an index, but it actually holds the checkbox's name string, which also keys the checkbox, grid and item dictionaries. The name misleads anyone reading the tab-switching code. Rename it to describe what it holds, without changing behaviour.

The board keeps `lastIdx` as a private string. During setup it is assigned `cb.name` for whichever checkbox starts checked. In `OnCheck` it is compared with `o.name` and used as the key into `checkboxDict`, `itemDict` and `gridDict` to uncheck and hide the previous tab and to pick the grid that tweens out. Nothing treats it as a number, and at the point of use it is really "the currently checked name" rather than a "last" anything. Calling it `checkedName` matches its type and its role as a dictionary key, and it reads correctly both before and after the switch in `OnCheck`.

This is a pure rename of a private field, so every use inside this class has to change together: the declaration, the assignment in the init loop, and the comparison, the lookups and the reassignment in `OnCheck`. Being private, it probably has no users outside this class. Logic stays the same, including the case where no checkbox starts checked, which would still leave the field null before the first switch. A quick manual check that switching tabs still hides the old grid and item and shows the new ones is enough.